The admin screens that collect grid items are full of redundant casts, most visibly around the list of item rows stored under "ITEMS" and the empty-grid validation check. They make the code harder to read and hide what the helpers actually return. The code should read cleanly, with no change in behaviour or in what gets stored.

Right now every call to XceedUtils.GetAllRowsColumn(gridItems.DataRows, null, false) is wrapped in a (List<object>) cast. That happens when the result is added to ItemDataList.AdditionalObjects under "ITEMS", when its Count is checked to decide whether the grid is empty, and when the "ITEMS" entry is overwritten through the indexer. The helper probably already returns List<object>, so the cast does nothing and only adds noise. I should confirm that declared return type first. If it turns out to be object, dropping the cast would break the .Count check at compile time. Sibling screens get the same treatment (an (int)0 argument, Image casts, an IAdminFolder cast on Folder), so I'm removing only casts the compiler already treats as identity conversions.

At runtime nothing changes. The same list instance lands in AdditionalObjects, and the Remove-then-Add and indexer-overwrite paths behave as before. Any code that reads "ITEMS" back and casts it to List<object> is unaffected. A test should pin two things. The "ITEMS" entry should still hold the grid's row list. An empty grid should still trip the validation branch.